The editor's catch handlers don't compile against the current exception-handling helper. They pass a trailing OpenReporting.UnderlyingState.V1 argument, and the current helper doesn't take it. The editors should report unexpected exceptions through the helper as it stands now, so the project builds.

Three catch blocks in this editor each call Utility.Current.HandleUnexpectedException with five arguments: the exception, false, null, true and OpenReporting.UnderlyingState.V1. The same project is being brought in line with the current Utility API in other files, for example the GetModelCache and RegisterCallback call sites. The helper's signature has probably lost that last reporting-state parameter. Each call needs to drop it and keep the first four arguments exactly as they are.

I could add an overload that still takes the state, but that would keep a dead parameter alive for callers that gain nothing from it. So I'll trim the arguments instead. I still need to search for any other callers that pass the state value, and check whether OpenReporting is still referenced anywhere in this file. A useful test is a build of the project, plus a forced exception in each handler to confirm it still reaches the helper with the same flags.